When a lottery spin finishes, the blink on the chosen slot ends with the highlight switched off, so players cannot see which slot won. The blink should end with the selected slot lit and stay that way once spinning stops.

The blink loop starts with active set to true and flips it on every tick before calling SetActiveSilent on Selects[_index]. It stops after the fifth tick, clearing Spinning and stopping the "SelectActive" group. Five flips from true leave active false, so the last thing the loop does is hide the selected slot. That is the bug: the slot ends dark and the result is invisible. Any odd stop count ends dark and any even count ends lit.

I will stop at the sixth tick instead, so the final toggle lights the slot. I prefer this to forcing the slot on after the loop stops, because it keeps the on/off rhythm even and lets the loop itself leave the right state. The cost is one more 0.2 s toggle before StartTurn is accepted again. I will update the comment to match. A test should check that Selects[_index] is active once Spinning turns false, and that a second blink started mid-run still cancels the first through StopGroup.